Disabling an object that has the click-sound component wipes every listener on its Button, including ones wired in the Inspector or added by other scripts. After the object is toggled off and back on, those buttons only play the click sound. Disabling should remove just the sound listener, leaving the button's other behaviour working.

Right now OnEnable adds an anonymous delegate that calls PlayAudio, and OnDisable calls RemoveAllListeners on the Button's onClick. The code's own comment says this strips listeners set in the Inspector or by other scripts. The anonymous delegate is why that blunt call was used: each enable creates a new delegate instance that RemoveListener could not match. If I register PlayAudio as a method group in OnEnable, I can pass the same method to RemoveListener in OnDisable. That removes only our listener. It also keeps repeated enable/disable cycles from stacking duplicate sound listeners. I'll update the comment to say the button's other listeners stay.

The test should add its own counting listener before the component is attached. It then invokes onClick, toggles the GameObject inactive and active, and invokes again. It should assert the counter reached 2 and that the first click still plays the sound exactly when expected.